Several helper methods build a value, store it in a local variable, and return that variable on the very next line. Examples are the logging level switch builder and the CloudWatch options builder. The extra variable adds noise and draws analyzer warnings. The goal is to return the values directly, with no change in behaviour.

The method that builds the level switch parses eventLevel with Enum.TryParse. It then creates a LoggingLevelSwitch, assigns it to logLevelSwitch, and returns it after a blank line. GetCloudWatchOptions does the same thing with cloudWatchSinkOptions: it fills in an object initializer (lowercased LogGroupName, formatter, stream name provider, RetryAttempts of 5, and so on) and then returns the local. Neither variable is read or changed between assignment and return, so I can return the expression directly. The object initializer stays exactly as it is.

The same pattern appears elsewhere. The deserialization helper returns binForm.Deserialize through obj, and the SQLite error check returns its boolean expression through sqliteErrors. I'm cleaning those up together so the project is consistent. I'm not changing the TryParse fallback, under which an unparseable level becomes Verbose, or any option values. Existing tests should still pass. A simple check would be that the CloudWatch options still have a lowercased group name and RetryAttempts of 5.